The employee profile component throws while loading whenever the returned profile has no calculation details (`StoicheiaYpologismou` is missing). In that case the page fails instead of rendering the profile with the next pay-step and next grade fields left empty. Separately, when an employee's photo is updated, the profile sent to the update call still carries the previous image id, which it should not. The profile should load cleanly for employees without calculation data, and a photo update should start from a cleared image id rather than the old one.

When the profile loads, the component fetches the model through `ErgazomenosProfileHttpService.GetProfileById` and then fills four values: `EpomenoMisthologikoKlimakio`, `ImerominiaEpomenouKlimakiou`, `EpomenoVathmologikoKlimakio` and `ImerominiaEpomenouVathmou`. Each is a conditional. The condition compares two ids read with `?.` on `Model.StoicheiaYpologismou`, but both branches read straight off `Model.StoicheiaYpologismou` with a plain dot.

That combination is the cause of the crash. If `StoicheiaYpologismou` is null, both sides of the comparison become null, null equals null, the true branch runs, and it dereferences the null object. So the `?.` in the condition protects nothing. The fix is to use `?.` in both branches as well. With that, an employee without calculation data just gets nulls for all four values, which is the empty display I want. I keep the existing condition logic as it is, since it is correct whenever the data is present. An early return or a separate null check around the block would also work, but it would split the method for no gain. Reading the branches with `?.` leaves the current structure in place.

One thing I still need to check is the types. If any of these members are value types, such as dates or ints, the `?.` form gives a nullable result. The component fields that receive them then have to be nullable too, or the assignment will not compile. The markup that shows them should already cope with null, but I'll make sure it renders an empty value rather than a default date. The `TopothetiseisList` line already uses null-propagation throughout and needs no change. The later `Model.EikonaId` check reads `Model` directly, which is fine here because the model itself came back.

In the photo update path, I set `Model.EikonaId` to null before passing `Model` to `UpdateEikonaErgazomenou`, and then assign the returned id as before. The reason is probably that the update endpoint reads the id from the model it receives. A stale value there could make the server treat the upload as the old image, or reference it. I still need to confirm how the service uses that field. One side effect: if the call throws, `EikonaId` stays null on the client instead of keeping the old id. That is acceptable, because the image is reloaded on the next profile load.

A test should load a profile whose `StoicheiaYpologismou` is null and assert that no exception is thrown and all four fields are null. It should also cover both branches of each conditional with populated data, so the selection logic is unchanged. For the photo, a test should verify that the model handed to the update service has a null `EikonaId`, and that the returned id ends up on `Model`.